The driver information text hard-codes its input and output point counts as 6 and 2. The terminal code hard-codes 6 as the split between inputs and outputs. These values are only meant to mirror IodManager.IN_COUNT and OUT_COUNT, and nothing keeps them in step. If those counts ever change, the info display and the terminal naming will quietly disagree with the manager. They should follow IodManager's values.

Today the info text builder writes the input point count as the literal 6 and the output point count as the literal 2. Its own comment says these match IodManager.IN_COUNT and OUT_COUNT. In the terminal class, the bit-input path treats an index or id of 6 or more as an output, and it also subtracts 6 to get the output number used in the TRM_OUT_NAME labels. All of these are magic numbers copied from the manager's constants. The code works only while those constants stay as they are.

The fix is to refer to IodManager.IN_COUNT and IodManager.OUT_COUNT directly, since the class already reads IodManager.IO_VAR_BIT from there. I'll reword the comment so it no longer states the numbers. The counts still print with ToString("0"), so the output format stays the same. In the terminal code, both the threshold test and the subtraction have to use IN_COUNT; changing only one would put the name offsets out of step. I should still look for any other literal 6 or 2 tied to point layout. A test should check two things with the current constants: the info text reports the same counts as before, and the first output terminal is named with index 0 for both bit and word output types.